ContactPersonRead returns a populated-looking contact even when reading the contact person fails, so callers cannot tell a failed read from a successful one. It should return null on a failed read, the way the other read methods do, and log the failure.

Right now ContactPersonRead builds a ContactPerson with only AssociateNo set to sourceAssociate.SoId, calls vbaccess.ContactPersonCrud.Read on it, and ignores the result. So on a failed read the caller still gets an object carrying just the associate number, and the failure is invisible. The doc comment even states this: only an exception, including a null sourceAssociate, gives null. I want to capture the Result from Read and, when IsOk is false, log at Info level with SoId and the result text, then return null. The surrounding read methods probably already follow this pattern, so matching them keeps things consistent. Throwing instead would break callers that already expect null on an exception.

The exception path stays as it is, so a null sourceAssociate still yields null. The doc comment needs updating to describe the new behaviour. Callers should probably be checked, since some may have assumed a non-null contact whenever no exception occurred. A test should pin down that a failed Read gives null and that a successful one returns the populated contact.